When a notification recipient is switched to a client, staff member, rep or email address, the row in the view does not update. Setting one of these clears the others in the data, but the view is not told. The view should refresh for both the field that was set and any field that was cleared.

Each of the ClientId, StaffId, RepId and Email setters on the recipient item view model guards with object.Equals. It then writes the value into Data and, depending on whether the new value is set, assigns null to the other identifying properties. Those nested assignments pass through the same setters, but as far as I can tell no setter announces a change to its own property. So a bound view keeps showing the old client or the old address. The fix is to raise PropertyChanged for the property itself right after storing into Data, in all four setters.

I raise the event before the clearing calls rather than at the end of each setter. That way a listener sees the property that was set first, then whatever it cleared. Because of the equality guard, clearing a field that is already null raises nothing. An empty Email still counts as a value and clears the ids.

The test should pin the exact sequence. A recipient that starts with only an email and is then given ClientId 12 should raise ClientId and then Email, and nothing more.